The reverberation term added to the frequency-domain response has its frequency-dependent part with the wrong sign, which skews the phase of the result at every non-zero frequency. It should match the closed-form transform of an exponentially decaying tail so reverberant responses come out right.

When dIntSigNumerator is positive, the code adds one reverberation contribution per frequency bin j to the real row daTemp[0, j] and the imaginary row daTemp[1, j], using dCos, dSin, the angular frequency dw and the decay dIntSigDenominator. It currently forms the real part as D·cos + w·sin and the imaginary part as D·sin − w·cos over D² + w². That is the product of the phase factor with the conjugate of the decay's transform. Integrating an exponential decay against the same forward convention gives a factor proportional to (D + i·w)/(D² + w²). Multiplied by cos + i·sin, this yields D·cos − w·sin for the real part and D·sin + w·cos for the imaginary part. So I flip the w-term sign in both rows together. Flipping only one would break the pairing.

The magnitude is unchanged and only the phase moves. At dw equal to zero the result is identical, and the denominator stays positive. The contribution is still added once, outside the arrival-time loop. A test should compare the term against a numerical integral of the decaying tail at a few non-zero frequencies. It should also check that the dw = 0 value stays the same. Any stored reference spectra that include reverberation probably need regenerating.